The battle View file carries a pile of using directives it no longer needs, including DOTween and several Peltevex namespaces. This clutters the file and risks name clashes, such as `Action` resolving to something other than System.Action. The wanted outcome is that only the imports the file actually uses remain, and that it still compiles with the same behaviour.

Right now the View partial class imports DG.Tweening, Peltevex.Database, Peltevex.Model.Battle, Peltevex.Scenes.Battle.Actions, Peltevex.Utils, the Common.UI.Element namespaces, Quests and Common.ResourcesManager. I am trimming these in step with related battle files. In the enemy-unit counting code, `new Action(() => ...)` is there to mean System.Action. Bare `Action` is fragile in this namespace: a sibling UI file imports a Peltevex.Scenes.Battle.Action namespace and aliases `Action` to a type inside it. I am spelling it System.Action rather than relying on a using alias. An alias would hide the ambiguity, and the explicit name reads the same as the other battle files that already use System.Action.

The risk is that a removed namespace still supplies an extension method or a type used elsewhere in this partial class. DOTween extension calls are the most likely case, and because the class is partial, other parts of it need a check too. The compiler is the real check here. Beyond a clean build, I would only confirm that the `calc` delegate still runs and that tweens still play in the battle scene.